In multiplayer, recordings are split evenly across the seven characters, but the remainder is dropped. For example, 20 requested recordings yield only 14. The full requested count should be used, with the last characters taking whatever is left.

Right now the multiplayer branch computes numPerChar as totalRecs divided by characterList.Count using integer division. Every character gets that floor value, so any remainder is silently lost. With seven characters and 20 recordings, that means 2 each and 14 total. I'll switch to Mathf.CeilToInt on a float division, so each character is asked for the rounded-up share. The comment's example then becomes 3 each for the first six and 2 for the seventh.

Rounding up overshoots, so the loop has to know how much has already been handed out. totalAdded exists and starts at 0, but it is never incremented after the AddRange, so it needs to go up by numPerChar each time. I still need to check that the code between those points actually uses totalAdded to shrink the final request, so the total lands exactly on totalRecs. The larger per-character request also matters because of the existing note: the GetRange call throws when a character has fewer recordings than asked for.

A test should pin down that 20 recordings give exactly 20 in total. It should also cover totals that divide evenly by seven and totals smaller than seven.